The start-up tests never check the dialog flow in the UI manager. On a fresh start the new-player offer dialog is shown, and any dialog opened on top of it should be queued, not shown at once. Closing a dialog should run its close callback, destroy it after its close animation, and bring up the next queued dialog. When nothing is left open, the modal layer should hide. None of this is guarded today, so regressions in queuing or cleanup would go unnoticed. Add a test that covers it.

On a fresh start, after about a second, the new-player offer dialog is up and `canvasModalLayer` is active. I want to pin down what `PSUIManager` does from there. Opening the paytable from `CustomDialogs` while that dialog is open should return null and spawn nothing, since the request is queued. Closing the offer through `ui.CloseDialog` should call its `CloseDelegate` at once. The queued paytable should appear at that point, while the offer object still exists and only goes away after its close animation. Waiting a little over a second should be enough for that, and I'll check it with Unity's overloaded `==` null test, not `Assert.Null`.

I'm writing a new end-to-end test beside the existing ones, using `World.Run` and `Play.Start`/`Play.Wait`, rather than unit-testing the manager alone. The queue depends on real dialog lifetimes and on timed destruction. Last, closing the paytable should leave no dialog and hide the modal layer. `Engine.ExceptionCount` should still be zero. This needs no change to the game code, only the test.